When the human-readable text under a barcode is longer than the barcode is wide, it is drawn as a single unbounded line and runs off both edges of the image. It should stay within the barcode's width, breaking onto further lines that are each centred under the bars.

DrawCentredHRC currently calls DrawString with a point origin at half of sizeBarcode.Width, just below the bars (fltBarHeightConverted plus fltHRCMarginConverted), with centre alignment. A point origin gives GDI+ no layout width. It never wraps, so a long strHRCCode is centred on that x and spills past the left and right sides of the image. I want GDI+ to wrap for me. Passing a layout RectangleF that spans the full barcode width, from the same y down to the bottom of sizeBarcode, makes it break at word boundaries and centre each resulting line within that width. I also update the summary comment to match.

This is simpler than measuring the text and splitting it by hand. The rectangle also clips text that would run below the image. If y ends up at sizeBarcode.Height, the rectangle has no height, which GDI+ treats as no height limit, so the text is drawn unclipped. Before, such text was drawn outside the image anyway.

A test should check two things. Short text should still appear centred at the same y. A string wider than the barcode should wrap onto several centred lines, none of them extending past sizeBarcode.Width.